When a graph axis switches to logarithmic with a minimum below 1, such as 0.5, the minimum snaps up to 1 instead of down to 0.1. The data's low end falls outside the axis. The minimum should widen down to the whole decade at or below the value.

When the axis turns logarithmic, the code takes the base-10 logarithm of m_minValue. It rounds that exponent to as many decimals as its whole part has, then floors it. For a minimum between 0.1 and 1 the whole part is 0, so the rounding has no decimals at all. For 0.5 the exponent is -0.301, which rounds to 0 and floors to 0, so m_minValue becomes 1. That is above the requested value. The rounding is there only to absorb floating-point noise near exact powers of ten, so tying its precision to the exponent's size is the real bug.

I will round to a fixed ten decimals before flooring. That is still enough to treat an exponent that is a hair off a whole number as whole, and it never shifts a real fraction such as -0.301 to the next integer. Then 0.5 floors to -1 and gives 0.1, and 0.02 still gives 0.01. I will also update the comment to match.

In the test, I will turn off AutoScale, set the minimum to 0.5 and switch on Logarithmic. It should then assert a minimum of 0.1, within a tolerance, and a maximum of 100.